The margin structure BN scales each side by a factor it reads from SK.lt. That name says nothing about what the value is, so a reader cannot tell that the stored margins are DPI-adjusted. The setters and the summary should refer to the horizontal HiDPI scaling factor by a name that makes this clear. Stored values and rounding must stay exactly the same.

Today each of the Left, Right, Top and Bottom setters multiplies the incoming value by SK.lt, converts the product with CSng and then CInt, and stores it in the matching backing field. The getters return that field unchanged. What SK.lt stands for is unclear from its name. The summary comment repeats the opaque name, so it does not tell a reader what the scaling is. Other modules are moving in the same direction: UK.nb becomes Consts.AsciiEnc and TK.A becomes ArrayHelper.PosOf. I want BN to read the factor from GraphicsFX.HidpiScalingW and to name it that way in the summary.

I still need to confirm that GraphicsFX.HidpiScalingW exists and holds the same value SK.lt did. Otherwise every margin would shift. The vertical margins keep using the horizontal (W) factor, just as they do now, so no behaviour changes. I am not adding a separate H factor in this rename. Banker's rounding through CInt stays as it is, and the existing comment notes that 1.25 turns 10 into 12. A test should set each side at a known factor and check the scaled values, including that half-to-even case.